The comments in the grid-walking and tetrahedron-splitting code of the BiotSavart field routines call a grid cell a "phrenum" or "subphrenum". The term is unclear, is not defined anywhere nearby, and makes an already dense part of the code harder to follow. Anyone reading the loop over the `_phi` grid or the plus/minus vertex pairing tables has to guess what it means. Please use the plain, standard word for a grid cell throughout these comments so the code reads naturally. The computation itself must stay exactly as it is.

The triple loop walks a regular grid of `_phi` samples. For each step it takes the corner at (-, -, -), computed as `ijk = (i - 1) + _nx * (j - 1) + (_nx * _ny) * (k - 1)`, and derives the seven neighbouring corner indices from it. It then fills the `x`, `y`, `z` arrays from `_x0 + (i - 1) * dx` and the matching expressions, and copies the eight `_phi` values into `v`. According to the comment, the box is then split into 5 tetrahedrons. Further down, for each tetrahedron, the code counts the vertices on the plus side. With `nPlus` equal to 1 it sets `connections = 3`, with `nPlus` equal to 2 it sets `connections = 4`, and it fills `pairs` with the plus/minus vertex index pairs for the edges the surface crosses.

The problem is only in the comments. They call the eight-corner box a "phrenum" or "subphrenum". In the pairing code they also use "subphrenum coordinate" for what is really a vertex of the current tetrahedron. The meaning of the word is unclear and nothing in the file explains it. Anyone checking the corner ordering or the pairing tables has to work out from the arithmetic alone what the comments mean. "Cell" is the usual name for one box of a structured grid in contouring code, and it fits every use here.

I will replace the term and change nothing else. I could rename the local variables or add a short explanation of the terminology, but the identifiers (`ijk`, `ijkpipjpk`, `x0`, `plusIndices`, `pairs`) are neutral and do not use the odd word, so renaming them would be churn with no gain. A glossary note would keep the obscure word alive instead of removing it. Replacing "subphrenum" and "phrenum" with "cell", adding "the" where the sentence needs it, keeps every comment in place and makes each one readable.

There is one detail to watch. In the pairing branches the comments say "plus cell coordinate" where the indices 0 to 3 actually name the vertices of a tetrahedron, not the eight cell corners. I will keep the substitution uniform for now. Switching some occurrences to "tetrahedron vertex" is a separate wording decision I can revisit. I must not touch any index arithmetic or `pairs` assignment while editing the comments around them, especially in the long runs of `pairs[n,m]` lines, where a stray keystroke would silently change the output.

No other file is changing along with this one. The same term probably appears in other comments, and possibly in documentation or user-visible text. I need to search the whole project for "phrenum" in any casing so the terminology ends up consistent, and check that no identifier or string that callers depend on contains it before I change anything there.

Since only comments change, there is no new behaviour to test. The useful check is that behaviour stays the same: the project should build cleanly, and the existing surface-extraction or field computations should give identical results on a fixed grid before and after the edit. A project-wide search for the old word should come back empty afterwards.